The versus scene's sub-scene numbering does not match Versus.eModeType. The action and simulation modes should open under their mode-type numbers (0 action, 1 simulation), with versus main at 2 and the friendly match at 3. Callers that pass a mode type, such as the mode select, should land on the right sub-scene. Any number outside that range should still fall back to versus main.

Today VersusScene reads AppScene's subSceneType and clamps it to the span from VersusMain to FriendShipMain, falling back to VersusMain otherwise. The same range check guards the later sub-scene change call. That works because VersusMain is currently 0. The enum in VersusSubScene is being renumbered so VersusAction and VersusSimul take their values from Versus.eModeType, with VersusMain moving to 2. After that, VersusMain is no longer the lowest value. Both lower bounds have to start at VersusAction, or action and simulation requests would be rejected or reset to main.

I keep the fallback target as VersusMain even though the lower bound changes. An out-of-range number should still open the lobby. The class summary needs updating to the new numbering. Other callers that pass a number from another type, like the friendly-match load in DataGlobalProtocol with Manage.Utility.FriendlyType.Start, are moving to the enum value. Any remaining callers that pass literal 0 to mean versus main still need a look, because 0 now opens the action mode. A test should check that 0, 1, 2 and 3 open action, simulation, main and friendly respectively, and that -1 or 4 in the initial load falls back to main.